The processed-data storage's per-item check, IsEnabled(item), is named differently from its storage-wide Active flag. That makes report code harder to read. Every report writer that decides which output items to store should use one consistent, clearer name for the per-item check. What gets stored must not change.

In this report the row loop walks items 1 to NumItemsAvailable. For each item the storage says is selected, it stores a value through ProcDataHelpers.StoreDouble: the prediction, limits built from Prj.ZAlpha and SePred, and so on. After the rows, a separate check on item 9 writes the PTemp.HessInv matrix, with R as the Hessian row rather than a data row. Both checks go through IsEnabled. The storage type is probably moving to a name that pairs with its Active property. Once it does, every caller has to follow or the build breaks. That includes the many other report writers, analyzers and curve fitters that do the same per-item test, and any remaining callers still need a search.

I could keep IsEnabled as a forwarding alias instead. But two names for one query keeps the confusion alive, so I update every call site. This is a pure rename, and a test should pin down that behaviour is unchanged. With the same item selection, each report stores the same slots. Item 9 still fills a NumXs by NumXs block. Unselected items store nothing.